When a later init brings a changed prize table, the stored prize per section keeps the old value for any section already present. Pay slip winnings and anything else reading the prize map then show stale prizes instead of the open game's table.

Right now, when the init data carries a non-empty "prize_chips" array, the code walks it and adds each section's prize to betPriceMap only if that section is not already a key. Nothing ever clears the map, so the first init to mention a section fixes its prize for the rest of the session. A later init with different prizes only adds sections that were missing before. The info button's pay slip multiplies each seat's chip by betPriceMap[section], so it would show winnings from an old table.

The fix is to clear betPriceMap right before filling it, and only inside the non-empty branch. That way a null or empty array keeps the last known table instead of wiping it. I'll keep the first-wins check, which now only matters for duplicate sections within one array. I'll also update the comment. A test should run two inits with different prizes for the same section and check that the map holds the second value. It should also check that an empty array leaves the map unchanged.